The service's TCP listener needs a test that a request arriving in two pieces, with a pause between them, is still answered. Today the test rig's Send always writes the whole request at once, so it cannot check that case.

TankRig.Send opens a TcpClient to 127.0.0.1 on port 60002, appends the \x04 terminator to the request, and writes all the bytes in one call. It then reads until the reply ends in \x04. Because the write is never split, a listener that assumes one read returns one whole request would still pass every test. I want a test, Request_SplitAcrossTwoReads_IsAnswered, that sends StatusOne in two parts and expects statuscode "01".

The least disruptive approach is an optional split parameter that defaults to 0. Send then writes the first split bytes, sleeps 500 ms only when split is greater than 0, and writes the rest. With split at 0, the first write has zero length, no sleep happens, and the second write sends everything, so existing callers behave the same. The pause gives the server time to read the first part by itself. A split larger than the buffer would make the first write fail, but callers choose the value, so I am not guarding against it.